Saving the duty list (복무사항추가및수정) for a day wipes out that day's other records, such as a ◆ document, because the list does not show them. Only records of the kinds the open list displays should be treated as deleted. Everything else on the day must stay.

Right now the diff routine rebuilds each grid row as a record string into list2, then walks every original record in list. Any record that no row reproduces goes to outnae. But list holds all of the day's records from nownae, not just the ones this grid displays. So when the duty list (head "▶") is saved, a "◆회의 자료…" document on the same day is missing from list2 and gets queued for removal. Rows and records are matched only by whole strings, so I can't tell "deleted by the user" from "never shown" without looking at the record's kind.

I'll work out the shown kinds from headd. "▶" covers itself, and any of ◆☎★♠ covers that whole group. Any other head covers nothing, except an empty head, which "◆☎★♠".Contains accepts, so it covers that whole group. A record only goes to outnae if its first character is in that set. An empty string has no first character, so I let it through as before to avoid indexing current[0]. I'll also update the summary comment. A test should show that adding a duty in mode 2 leaves the day's ◆ document in place, next to the new duty.